When a reply for one command sits in the receive buffer behind a complete frame meant for another command, such as a leftover NAK for SetVolume, GetStatus must still pick out its own reply. Nothing checks this today. A regression test is wanted so that stale frames cannot be mistaken for the reply.

The existing tests in this class build a single response frame and parse it on its own. None of them covers a buffer that starts with a well-formed frame for a different command. That happens when an earlier command's NotAcknowledgeResponse arrives late. The risky outcomes are that CreateResponse treats the NAK as GetStatus's reply, or gives up at the first frame. I still need to look at how CreateResponse scans the buffer to be sure it skips frames whose command code does not match. I am adding a test rather than changing parsing code, because I want to pin this behaviour down first.

The test puts a NAK for SetVolume.COMMAND with INV_VOLUME in front of a GetStatusResponse. The status values match those used elsewhere in this class. Using a valid foreign frame rather than random garbage is the sharper case, because its framing and checksum pass. The test asserts two things. First, the return value equals reply.Length, the size of the matched frame, not the whole buffer. Second, the resulting MassNotificationResponse carries GetStatus.COMMAND, so the NAK was not taken as the reply.